A few local variables in the EPiServer mirroring data code have names that obscure their purpose. In the import routine the XmlSerializer is named mirroringXmlObject, which reads like the deserialized object itself. In the export routine it is just x. In the metadata name-conflict loop the termination flag is b. These names make the code harder to read and review. The variables should be renamed to say what they are, with no change in behaviour. This matters because the import and conflict-resolution logic is already subtle, and misleading names invite mistakes when someone edits it.

In the import path, the code builds an XmlSerializer for MirroringXmlObject and stores it in a local called mirroringXmlObject. A few lines later it deserializes into a local named mxo of that same type. So the serializer carries the name you would expect for the object it produces, and anyone reading "mirroringXmlObject.Deserialize" has to look twice. In the export path the serializer is simply x. In the name-conflict handling for metadata, the loop is driven by a bool b. The loop sets it to true at the top of each pass. It is reset to false when a same-named field with a different definition is found, and then the counter n is bumped to try the next "_imported" suffix.

The fix is purely a naming one. I will call both serializers "serializer" so the two routines read the same. I will call the loop flag "done", because true means no further conflicting name was found on this pass. I considered a longer name like mirroringSerializer. But each method has only one serializer, so the plain name is unambiguous and matches common usage. I also considered restructuring the while loop around a different condition. That would change control flow in code that decides field linking and naming, and that is out of scope here.

Every use of each renamed local has to be updated consistently. For the serializer that means the Deserialize call in the import block and the Serialize call in the export method. For the flag it means the declaration, the while condition, the assignment to true at the top of each pass, and the assignment to false beside n++ and the suffix update. The new names must not shadow anything else in scope. Since each lives in its own method or block, that seems fine, but the compiler will confirm it.

No behaviour should change, so tests should show the same results as before. An export/import round trip should still produce an identical MirroringXmlObject. Importing metadata with a conflicting name should still give "_imported", then "_imported1" and so on, and should link to an existing variant whose definition matches.